The scheduling code builds the "fire once, never repeat" timer period by hand as a negative one-millisecond TimeSpan. The intent is hard to see and easy to break. The one-shot behaviour should be expressed with the framework's standard infinite timeout so readers understand it at a glance. Runtime behaviour must stay the same.

Today the method works out the next crontab occurrence and the delay until it. It then makes a local `interval` of `new TimeSpan(0, 0, 0, 0, -1)` and passes it as the period of a new `Timer` that calls `TryTick`. The comment says an infinite period makes the timer fire once, and that Tick re-arms it with a new timer. The -1 ms value is the sentinel `Timer` treats as infinite. But a reader has to know that convention, and someone could "fix" the odd-looking negative value and turn the timer into a repeating one.

`Timeout.InfiniteTimeSpan` is exactly that -1 ms value, so I pass it directly and drop the local. The comment moves down to sit next to the `Timer` construction. The due time, the callback, the state object and the first-tick logging stay as they are, so nothing changes at runtime. A test, if any, should check that a scheduled job fires once per occurrence and is re-armed by Tick rather than repeating on its own.